In multiplayer races, checkpoints sometimes fail to register for the local player. They are checked against whichever car was found by the "Player" tag, which can be the other peer's copy. The local car should always be the one whose checkpoint progress counts.

In OnTriggerEnter the checkpoint is compared against playerTransform's checkPointArray entry at playerScript.currentCheckpoint. That comparison also requires the entering collider's root networkView.isMine. The trouble is where playerTransform comes from. As the comment notes, it is taken from the first car found by tag in Update, and in multiplayer that can be the remote car. So the local car enters the trigger, but progress is read from the wrong car. When the two cars' currentCheckpoint differ, the match fails and the local player's checkpoint is silently ignored.

The lightest fix is to take the owner from the trigger event itself. When the entering root is mine, I set playerTransform to that root and refresh playerScript from it before the existing check runs. Then the comparison always uses the locally owned car. I'm not reworking the tag lookup in Update because the collider already tells us which car it is. A remote car entering still fails the isMine test and changes nothing. A test should put two player cars on a track with differing progress and check that only the local car's currentCheckpoint advances.